The trigger scripts, starting with WorldBaseY's player teleport, are hard to read. Redundant casts wrap values that already have the right type, such as Component casts on colliders and `null as Transform`. Clean them up so the scripts read plainly, with behaviour unchanged.

In WorldBaseY's trigger handler, the collider is cast to Component every time it is used: once for the tag check and several more times while building the new position. The parent is cleared with `null as Transform`. A Collider already is a Component, and the `parent` property already accepts a plain null. The casts change nothing at runtime and only make the code harder to read. The same pattern shows up in ElevatorCustom, ToBeContinued, FactoryPipe01, AreaVisibilityToggle and others, so I'm cleaning them all up together.

I keep the order the same. Unparenting still happens before the position is set, so a player riding a pipe is detached first, as the comment explains. I keep the x and z coordinates, and y still becomes teleportTo. A check should confirm the scripts still compile. Touching the trigger with the Player tag should still detach the player and teleport them to teleportTo. Other tags should still be ignored.